The calculation code for section design and shear calls several helpers through names that say nothing: the compression steel stress, the gross section area, the effective depth, the alphaCw factor and the step that writes the reinforcement area back to a load case. The same quantities get different names in neighbouring routines, so a reviewer cannot easily confirm that the shear and torsion checks use the same inputs. I want these calls to read by what they compute, consistently across the calculation files, with no change to any numeric result.

In the routine that reads strains from Table 6, the tension stress already goes through CalcSteelStress, but the compression stress goes through an unclear helper, bit, with the same arguments. Both should be the same strain-to-stress conversion, so I call CalcSteelStress for both. In the shear-reinforcement routine, the gross area, effective depth and alphaCw come from helpers whose names say nothing. The companion shear and torsion routine in another file reaches the same quantities through different opaque names, for example bki for the gross area. Giving both routines the same names, СвойстваСечения, EffectiveDepth and AreaEffFI, makes it plain that they compute gross area, effective depth and alphaCw the same way.

I keep this to a rename at call sites and do not restructure the arithmetic. The 0.2·Fcd cap on compressive stress, the 0.9·d lever arm and the strength reduction factor stay exactly as they are, so the results should not move. In the reset routine, which clears a load case's data and keeps its load type, the opaque bcb call becomes SetAs. That matches how the bending routine already writes As to the case area. The argument there still goes through AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL with double.NaN. That call appears to convert a value into a cell rather than compute a depth, so I do not fold it into EffectiveDepth. What it really does still needs a look before anyone renames it.

Every caller of the old names across the project has to be switched at the same time, including the companion routine. A test should pin down that shear results are unchanged for a fixed section and load. It should also check that the compression stress equals CalcSteelStress applied to the compression strain, including strains beyond yield, and that after a reset the case area holds a NaN As with the load type kept.